The proxy conversion and wrapping code for the site types (document, element id, building pads, property lines, XYZ, property tables, strings, GUIDs, external service ids, topography links, link load results, topography surfaces) forwards every call to helpers whose short names say nothing about what they do. When reading or debugging a wrap, conversion or teardown, nobody can tell from the call which native object is created, converted, destroyed or freed. Each of these calls should name its action and its type. Behaviour, including teardown order, must not change, and the file should drop any import it no longer needs.

Most converters and wrappers in this part of Module1 are one-line forwards. ConvertDocumentToNative calls gjc, ConvertElementIdToNative calls gjj, WrapDocument calls gjb, WrapTopographyLink calls gmz, and the string read builds a managed string from ige. The teardown paths do the same: the topography link load option release first calls iao and only then checks the bits of A_0, and the PropertyTable release calls hzt and then hzn before it zeroes the slot. None of these names tells me whether it builds a proxy, writes a value into native memory, destroys contents or frees memory. The module is hard to follow because of that, not because any wrapper behaves wrongly.

My plan is to rename each call site to a name that states its action and type. Calls that write managed values into native memory get a ConvertXValueToNative or WriteX form, such as ConvertDocumentValueToNative, WriteNativeStringValue and WriteGuidToNative. Calls that make a managed wrapper become CreateXProxy, such as CreateBuildingPadProxy and CreateTopographySurfaceProxy. ige becomes GetAStringChars. The teardown pair becomes DestroyPropertyTable followed by FreePropertyTable, and iao becomes DestroyTopographyLinkLoadOption. I could wrap the opaque helpers in new named methods and leave the old names in place, but that adds a second layer of one-line forwards. It is better for the real helpers to carry the names themselves.

The order of operations has to stay exactly as it is. In the load option release, the comment says the teardown runs before any free, so the contents are released even when the memory is kept. The renamed destroy call stays first, ahead of the A_0 & 1 and A_0 & 4 checks. In the PropertyTable release, the destroy call still comes before the free, both sit inside the null check, and the slot is set to 0 after them. I am changing only the called names, not the conditions or the sequence.

Some old names are called from more than one place with different pointer types. glw is reached from a LinkLoadResult* in WrapLinkLoadResult, from a LinkLoadResultPtr* in WrapLinkLoadResultHandle, and from the else branch of another wrapper. glz is reached from an OwnedTopoLinkOptionRef* in WrapTopoLinkLoadOptionHandle and from another else branch. So CreateLinkLoadResultProxy and CreateTopographyLinkLoadOptionProxy each need to exist as a set of overloads, and every overload has to be renamed consistently wherever it is defined. The same holds for every other renamed helper: its definition has to change with its callers, or the build breaks. The Autodesk.Revit.ApiFacade.DB import looks unused once these calls resolve through the renamed helpers, so I am removing it. I still need to confirm the file compiles without it.

Not every short name in the module goes away with this. Helpers such as iae, ibt and iaj are still used elsewhere, and the tests expect them by those names. I will leave them alone rather than widen the rename to code I have not checked. The host-side test doubles record events by function name, so renamed helpers that the tests observe have to report the new names.

A test should check that each owned proxy's Dispose produces the expected teardown events in order and only once. For a PropertyTableEntryProxy, that means DestroyPropertyTable and then FreePropertyTable, and a second Dispose adds nothing. A disposed or host-destroyed proxy should refuse access with "Cannot access disposed object of type …". Weak wraps should become invalid only when the host destroys their object. With these checks, the rename is shown to leave lifetime behaviour unchanged.